When there is no internet and a parent taps the privacy button on the main menu, the "internet unreachable" popup opens with no message text. Only the OK button shows, so the player cannot tell why nothing happened. The popup should show, in the current language, that the internet cannot be reached and the connection should be checked. Its OK button should still close it and return to the main menu. A test should cover this path so the message cannot go blank again.

Today GenericFunctions.ShowInternetUnreachablePopup only triggers the GO_TO_INTERNET_UNREACHABLE_POPUP flow action and passes no parameters. The popup is a CustomDialogView, which probably fills its single-message text from the view's parameters. With nothing passed, the message label stays empty. The button side works, but the popup says nothing.

One option is to put the text on the popup's template. I would rather do what other dialogs seem to do and hand the message in through DialogView.MESSAGE_KEY. So in ShowInternetUnreachablePopup I will build a Dictionary<string, object>, fill it with LocalizationManager.Instance.GetLocalizedString for a new message key, and pass it to TriggerAction. Routing the text through localization means it follows the current language. Putting the fix in the helper also covers every caller, not only the privacy button. The file needs a System.Collections.Generic import for the dictionary. I still need to check that INTERNET_UNREACHABLE_MSG exists in the localized strings, and that the English entry reads "The internet cannot be reached. Please check your connection."

For the test, I am adding a case to UiKitTests and noting the no-internet popup in the class summary. The test sets up the engine, initializes CharacterProgressionManager the way the launcher does, and registers the main menu. It also registers a hand-built InternetUnreachablePopup with its message TextMesh, an OK UIButton, its label, and empty shadow arrays. It then goes to the main menu and taps the privacy button at (-400, 300). I am assuming the test host has no connection, so that tap reaches this path. That assumption and the button position are worth checking against MakeMainMenu.

The test should confirm the current view is a CustomDialogView. The first TextMesh should carry the localized English sentence and be active. The second should read "OK". Tapping OK at (0, 250) should bring back the same main-menu view instance and destroy the popup, which I check with the Unity null comparison. That covers the blank-message regression and also proves closing the popup does not rebuild the menu.